When our file dialog is given a starting folder or file name that is an ordinary file system path, it ignores it and opens at the Windows default instead. It should open at that path, while vault paths are still left out.

Right now the dialog passes `_fileName` and `_initialDirectory` to the Windows dialog only when `RepositoryClientSupport.GetPathType` reports `Seagull.Framework.IO.PathType.Alternate`. Anything else is dropped, and the comment says so on purpose. That means the check decides everything. A plain local folder, such as the current directory the example program opens by default, probably is not classified as Alternate, so the dialog never receives it. I want the condition to say what we actually mean: pass the path only when it is a file system path. So I compare against `RepositoryClientSupport.PathType.File` and reword the comment to match.

I need to confirm that `GetPathType` returns that enum. Its other callers may still compare against the framework enum and would need the same switch. The empty-string guard stays as it is, and vault paths still fall through to the Windows default. A test should open the dialog with `InitialDirectory` set to a real temp folder and check that it starts there. It should also check that a vault path is not passed on.